When a new broadcast arrives while the banner is already showing one, pressing the banner's button acts on the newer broadcast instead of the one on screen. A leader who taps "invite" on 张飞's top-up banner may end up acting on his own red-packet broadcast. Invites and clan applications sent from the banner also always report success, even when the server refuses them, for example because the player was already invited or the application already exists. The button should act on the broadcast being shown, and a refusal should show the server's reason.

BroadcastTop takes each incoming broadcast and, unless the game is in review, assigns it to topModel straight away. Only after that does it check IsAccessRun() to decide whether to start showing it through setFristBroadcast(). When a broadcast is already running, the new one goes to the queue. The button then reads topModel, so it acts on the newest arrival rather than the broadcast on screen. The fix is to assign topModel only inside the IsAccessRun() branch. That ties it to the broadcast actually being displayed. A queued one takes its place later, when it comes to the front.

I could make the button read from the queue or from the displayed text instead. But topModel already means "the model behind the banner", and the bug is only that it is written too early. Moving the assignment keeps one source of truth. The review branch is unaffected because the assignment still sits inside the !Defines.InReview block.

The invite and apply callbacks have the same kind of flaw. After the this == null guard they show "已邀请！" or "已申请！" without looking at resp.IsOk. I'll add an IsOk check before the success text and, on failure, alert resp.getErr(). That way the player sees the server's own reason. The existing "申请失败，请重试！" path for a destroyed view stays as it is. Other response handlers, such as the equipment recycle, have the same pattern and are being changed alongside this. The recycle handler should only remove items when the server agrees.

For the test, I need a clan fixture in more than one place. The existing red-packet test builds clan 50, 桃园, inline. I'll pull that into a helper that takes the leader and the asks and invites arrays, and reuse it there. I also want small helpers for three things. One adds a second account named 张飞 and returns his pid. One enters the city and closes the two entry popups the banner waits behind. One pushes an onBroadcast with a given sender, clan, name and flag.

The first scenario has 刘备 as the leader of a clan that already holds an invite for 张飞. I push 张飞's top-up broadcast with flag 22, wait for the button, then push 刘备's own packet with flag 21. Next I wait until the queue holds one item and confirm that the banner text is still 张飞's top-up line. Clicking the button must then bring up "已经邀请过该玩家". That pins both fixes at once. Before the fix, the click would act on 刘备's own broadcast, and a refused invite would read "已邀请！".

The second scenario has 关羽 with no clan and a clan led by 张飞 that already has 关羽's application. A flag-21 broadcast from 张飞 is clicked, and "已经申请过该军团" must appear. These messages depend on the test server refusing with exactly that text, so I should confirm the server side produces them. I also need to check that s.Shows on the MessageBox works when the alert is raised from inside the callback.